We can load one picture from the local asset bundle folder, but not a whole folder of them. Screens that show a set of images need every png and jpg in a folder, in a stable name order, with a callback when all are in. A missing folder should give an empty set.

Today GetPicture fetches a single texture from Singleton<AssetBundleTool>.Instance.GetABPath plus folder and name. The static texture2Ds list and the ht table, filled by GetAllFiles, already exist. What is missing is a coroutine that enumerates a folder and loads each file through GetPicture. GetABPath is a URL that can start with "file://", but DirectoryInfo needs a plain filesystem path. So I strip that prefix only for the directory scan and keep the URL form for loading. This means the helper works only for local roots, not remote ones. I still need to confirm that GetAllFiles keys ht by the file name that GetPicture expects, and that it filters to png and jpg.

A Hashtable has no defined order, so I copy its keys out and sort them with StringComparer.Ordinal. That gives an order that does not depend on the culture. I load the files one by one with yield return and add each result through texture2Ds.Add, so the list follows the sorted order. I reset both texture2Ds and ht first, so a second call does not add to the first one's results. When the directory does not exist, I skip the scan and still call done with an empty list. Tests should check the sorted order, the empty result for a missing folder, that repeated calls do not keep earlier pictures, and that done runs exactly once, after every picture has loaded.